The lookup that finds a feature's vector point (PO point) in a part program does not find the points that the vector point writer actually leaves. Today it finds only a feature command under the bare feature ID or an alignment point named like ID_X1, so points named ID_PO, ID_PO_N or _ID are missed. During a replace it also returns the newly written feature when that feature has the same ID. It should find the PO point under the name the writer gives it for the company, including Mercedes and BMWFupa, so that replacing features keeps working.

Right now VectorPointCommandFromPP takes an optional _Firma but ignores it. It asks the commands for the bare _ID and returns that command if it is a feature. Otherwise it scans every command for a name matching ID_X/Y/Z plus digits. A PO point under ID_PO, ID_PO_N or _ID is never found. There is a worse case: once a replace has written the new feature with the same ID, the bare-ID lookup returns that feature, not the old PO point.

The naming rule, "_ID" for some companies and "ID_PO" for the others, with "_N" for a setting point, already exists as PO_PointIDBasedOnCompanyName in the GiveMe module of the INS processing code. The wrapper library probably cannot call into that module, so I am moving the rule into ClsGiveMe in the wrapper and having the GiveMe version delegate to it. That leaves one definition. I also need to add MERCEDES and BMWFupa to the underscore branch, because the writer names their points that way. I could have hard-coded a list of candidate names in the lookup, but that would let the rule and the lookup drift apart.

The lookup will try names in this order: the company name, the company name as a setting point, then ID_PO and ID_PO_N whatever the company, and only then the bare ID, before falling back to the existing regex scan. The fixed ID_PO fallback matters for MBG. Its own rule says "_L4", but the writer can still leave "L4_PO". Checking PO names before the bare ID is what lets a replace find the old point. For a company on the "_PO" rule, "_ID" is never tried, so an unrelated "_L3" is not picked up for TELRILIN. Every candidate still has to be a feature.

FindCmdInstanceOfPOPunktByIDAndPositionCursorBehind in ClsCommandsWrapper has the same gap. It should also fall back to ID_PO_N and then _ID, so the replace work can place its insertion point. Tests should check each naming: ID_PO, ID_PO_N, _ID for Mercedes and not for TELRILIN, ID_PO for MBG, and the ID_X1 fallback. They should also check that the PO point wins over a same-ID feature and that the feature is returned once the PO point is removed. Finally, they should check that the cursor helper finds ID_PO_N and _ID.